Parameters read from a data file for a transmitter the user hasn't kept in My Transmitters have no owning collection. Changing or deleting them then fails on the missing owner. Such parameters should be changeable in memory, without saving or raising change events.

Right now PttParameters assumes it always has an owner. The SettingsValues change callback calls owner.OnChanged(this), and Delete calls owner.Remove(this). That holds for entries in My Transmitters. But parameters built for a transmitter found in a data file and not kept have no owner, so the first change or a Delete dereferences null. I could create a throwaway collection to own them, but that would drag in saving to settings and PttParametersChanged notifications that make no sense for unkept parameters. The simplest fix is to allow a null owner: use a null-conditional call in the callback and in Delete, so changes stay in the XElement in memory and Delete does nothing.

I'll also update the class summary to state this behaviour. Where such unkept parameters are created is probably in the data-file reading code, which passes null, and that still needs a look. A test should build PttParameters with a null owner, change a value, read it back unchanged from memory, and call Delete without an exception.